The rating-prompt test in CoreTests carries its own copy of the sign-out and sign-in steps. AppTests also has its own private helper for tapping flyout menu rows. These copies have already drifted apart: they wait differently, and only one of them reports a missing menu row. Both test classes should share one way of tapping a menu entry and one way of signing in from the password page, so they behave the same.

Right now CoreTests' SignOutAndIn finds the "Sign out" row in the flyout and walks up its parents to the first TapGestureRecognizer with a command, then executes it. It does not assert that the row exists; it just calls First. After that it reaches PasswordPage and waits for PreAuthWidgetDetails. It sets Password, runs SignInCommand, reaches DashboardPage and waits for the CommonDashboardPage route. It finishes with a fixed three-second delay. AppTests has a near-identical TapInMenu that does assert the row is found and then waits 300 ms. Meanwhile TheApp's sign-in flow already handles the password page: set the password, tap "Sign in", then wait until navigation has been quiet for three seconds.

I'll move TapInMenu onto TheApp as a public method. I'll also split the password part of the sign-in flow into a public EnterPassword(password), so the full sign-in flow and the tests use the same steps. The rating test then calls app.TapInMenu("Sign out") and app.EnterPassword("Welcome1!") on each loop pass, and AppTests calls app.TapInMenu. I'm choosing the shared helpers over keeping the richer local version. EnterPassword taps the "Sign in" button instead of running SignInCommand directly, and a navigation-quiet wait replaces the fixed delay. One edge case needs checking. The explicit wait on PreAuthWidgetDetails goes away, so I need to confirm that typing the password before those texts load still signs in. The rating test should still show the prompt after two sign-out and sign-in cycles, and a tap on "Rate it now" should add one store request.